The static `ParseJson` that builds a `LogicNode` from JSON uses confusing local names. The function code is spelled `funktionCode` in English code, and the variable in the leaf branch is called `gateTimer` even though it holds any `LogicLeaf`, not a gate or a timer. I want clearer names so the method reads correctly and is easier to maintain, with no change in behaviour.

Right now `ParseJson` reads `json["Type"]` into a `UInt16` called `funktionCode`. It checks that code against `BlockTypes` and looks up the type. It reflects for a public static `ParseJson(JToken)` on that type. Then it branches on whether the code is `0xED6`. In the branch that is not `0xED6`, it casts the result to `AbstractGate`. Otherwise it casts to `LogicLeaf` and stores it in `gateTimer`. It then sets `ID` from `json["ID"]` and returns the object. The name `funktionCode` does not match the English exception text "Unexpected FunctionCode". The name `gateTimer` wrongly suggests the leaf is a gate, or is always a timer.

I only want to rename these locals: `functionCode`, and `leaf` for the `LogicLeaf` result. Both are local to this method, so no callers or other files are affected. I leave the magic `0xED6`, the reflection lookup and the exception messages alone so the change stays a pure rename. Existing parsing tests should still pass: one type per branch, an unknown type code throwing, and `ID` being set.